The forms that save and restore their layout in the Windows registry open registry keys and never release them. Window position, size and grid row height are written and read through keys left open until garbage collection. Each key should be released as soon as its values are read or written, so handles do not pile up and writes are flushed promptly.

In this form, and in the e-mail sending form that works the same way, the code reads or writes registry values through a RegistryKey returned by Registry.CurrentUser.OpenSubKey. This happens when the window position and size are restored, when RowHeight is read for the grid, and when Width, Height and RowHeight are saved on close. None of these keys is closed, so each open handle lives until the finalizer runs. This form also opens keys repeatedly for separate values, so the leak multiplies.

I close each key right after its last use, inside the same null check that guards it. That includes the branch that restores position, the RowHeight read, the save block and the separate RowHeight save. I prefer this to rewriting with using blocks because the same variable is reassigned to several keys in turn. A using block would need restructuring around each reopen. There are edge cases. When the RowHeight read follows the TryParse, the key is closed before the row height is assigned, and that ordering is harmless. In the save path, I place Close after the conditional branch, so the key is closed whether or not that branch ran. The other form, which also reads the EmailFile parameter, needs the same treatment. A test should open and close both forms several times and check that positions and row height persist.